The member-lookup helpers in code completion, FindNamedMemberType and AddPropertyAssignments, take their visibility filter as an access level. The type model's member queries now filter with a find-methods mask. These helpers should take that same filter type, so completion keeps compiling and filters members the same way.

FindNamedMemberType currently takes its visibility argument as ڄ.AccessLevel. It returns null when the type is null or nothing matches, prefers a field over a property, and uses the first property when several remain. AddPropertyAssignments also takes an AccessLevel. It offers "Name := " items for visible properties, but only inside a member-access or get-message node. Elsewhere the type model is moving its member queries to TypeFindMethodsMask. For example, GetMethods now takes a mask, and the constructor lookup passes TypeFindMethodsMask.None where it used to pass AccessLevel.Public. So these helpers are probably passing visibility into APIs that no longer accept an AccessLevel.

I'll change only the parameter type in both signatures and leave the bodies alone. Converting AccessLevel to a mask at each call site is the other option, but it would keep two vocabularies alive. The callers of both helpers still need a look so they pass a mask. A test should check that the property-assignment list and the named-member type lookup return the same results as before for a given visibility.